The form that fills the RX group combo no longer builds against the current libraries. One type name resolves ambiguously, the group-path call does not match its present signature, and some imports are stale. The form needs to compile and load groups as before.

Right now the form builds a GrupoDescricaoZALLELOR from ConfigCDT.ativo.getCaminhoGrupoAtual() with no arguments, then binds cmbGrupoRx to it. The call most likely now needs a parameter. I plan to pass 0, but I still have to check in the method's definition that 0 gives the same current-group path the form used before, and not some other group. BaseDadosZALLELOR probably exists in more than one imported namespace now, so I'll add an alias that pins it to LaudosData.ZALLELOR. I prefer that over dropping a whole using such as LaudosData.ZALLELOR, which the form still needs. The Charting, SQLite and ServiceProcess imports look unused, and removing them cuts down on name clashes. Other forms are getting the same alias-style fixes.

A test should open the form and confirm that cmbGrupoRx gets the same entries, with the same Nome and Id, as it did under the previous path lookup.